When bi-directional results are merged per required channel, the reported UTC times of the maximum and minimum "from start of test" values can be wrong. The time is merged on its own, keeping the later or earlier timestamp, so it can come from a different direction than the extreme value it goes with. A report can then say a peak happened at a moment when it did not. Each extreme's UTC time should come from the same direction that produced that extreme. On a tie, direction one's time should be kept.

In the merge loop over required channels, most aggregates are combined with Math.Max or Math.Min across the two directions. That is right for values like maximumBetweenLines or minimumEndValueAllTests. The same treatment is also applied to maximumFromStartOfTestUtcTime and minimumFromStartOfTestUtcTime: the later of the two maximum-times and the earlier of the two minimum-times are kept. An existing comment even says the times are not tied to the direction that produced the chosen extreme. As a result, the merged maximum value can come from direction one while its timestamp comes from direction two.

The cause is simply that a timestamp is not an extreme in its own right. It only describes the extreme it belongs to. The correct rule is to keep direction two's time only when direction two's value wins, and otherwise keep whatever the running variable already holds. Judging from the surrounding pattern, that is probably direction one's time, set before this block. I still want to confirm that initialisation, since the fix depends on it.

The natural shortcut would be to compare direction two's MaximumFromStartOfTest against the running maximumFromStartOfTest. But that running value is already updated with Math.Max on the line just before, so it is always at least direction two's value. A strict greater-than against it would never be true. So I compare direction two's value directly against direction one's RequiredChannels[j].MaximumFromStartOfTest, and likewise for the minimum with a strict less-than. I also want to avoid reordering the statements, because then the pairing would depend on statement order, which is easy to break later.

Ties matter. With strict comparisons, equal extremes keep direction one's time, and I'll say so in the rewritten comment so nobody "fixes" it to greater-or-equal. If the values can be floating point, a NaN in either direction makes both comparisons false, so direction one's time is kept. That seems acceptable but is worth knowing. The minimum side mirrors the maximum side exactly, so both lines change together. All the other Math.Max and Math.Min lines stay as they are, because they really are independent extremes.

Nothing else in the loop needs to change. However, any later code that reads these two time fields and expects them to be the latest and earliest timestamps probably needs a look. Any similar merge of extremes with their times elsewhere in the project should be checked for the same mistake.

Tests should cover these cases:
- Direction two has the larger maximum but an earlier time: the merged time must be direction two's.
- Direction one has the larger maximum but direction two has the later time: the merged time must stay direction one's.
- The two maxima are equal: direction one's time is kept.
- Each of these again for the minimum, with the inequality reversed.

The tests should also confirm that the merged extreme values themselves are unchanged by this work.